The code that sends a number to the server has two confusing names. The framed buffer is called `data2`, which hides what it holds. The `backend` object is stored in a local variable named `backend` that is never read. Readers should see the intent directly, and the runtime behaviour must not change.

Right now the method builds a buffer one byte longer than `data`, puts `(Byte)data.Length` in the first byte, copies the ASCII digits in after it, and writes the whole thing to `stream`. That buffer is named `data2`, as if it were a second copy of the payload, when it is really the length-prefixed frame. I'll rename it `frame` so the name matches the comment above it. The bytes sent stay the same. The length-byte cast still truncates numbers longer than 255 characters, and I'm not touching that here.

After the try/catch, the code creates a `backend` and assigns it to a local that has the same name as its type, then never uses it. The comment says the backend keeps itself alive through a static list, so I can drop the assignment and keep a bare `new backend(...)`. That still runs the constructor with the same arguments and still increments `index`. I'll also reword the comment so it no longer mentions a variable. A check should confirm that the bytes written to the stream are unchanged and that a backend is still registered on each call.